The configuration-file download tests cover only two cases: the GX series for a coupler other than GX-CL140, and Nemo's over EtherCAT. Nothing checks the C series, whose pages hand over the bundled configuration file wrapped inside a zip. A C coupler other than GF2-C001T, reached online or only designed in a project, could therefore get the wrong file or no file, and no test would notice. I want tests that download for a GF2-C003T that is connected and for a GF2-C004T in a project, and that check the zip holds exactly the right bundled file.

Today the test class builds a project only inside the GX project-download test. It selects the rp_OfflineProject ribbon page, finds the m_GXSeriesProjectArticle user control and calls OfflineAddModule once per module caption. A C project test needs the same steps against a different article control, so I'll lift them into a small helper that takes the series prefix and the module captions. The control is then found as "m_" + series + "SeriesProjectArticle", and the GX test calls the helper as well. Copying the block a second time would invite the two copies to drift apart. I'm assuming the C article follows the same naming and has an OfflineAddModule that takes the same arguments. I still need to check that.

The C pages write a zip around the bundled file, so comparing raw bytes the way the GX and Nemo tests do won't work. I'll add a helper that opens the downloaded zip with ZipFile, takes its single entry and returns that entry's bytes. Using Single() also pins down that the zip holds exactly one entry, which is worth asserting. The expected bytes come from the bundled CSeries files, GF2-C003T_1.0.0.zip and GF2-C004T_1.0.0.zip. The bundled file is itself a zip, but the test only compares bytes, so that makes no difference. This needs System.IO.Compression at the top and probably a reference to its assembly in the test project, which I should check.

For the online case I need a running device that reports itself as a GF2-C003T. The simulated device reads a c.json. Rather than ship a second fixture, I'll copy it to a temp file and rewrite the type from 5401 to 5403 and the version text from 1.0.2.r to 1.0.3.r. I'm inferring that 5403 is the C003T type code and that the version change puts the modules at their newest firmware, so connecting raises no update offer. Both need confirming against the device code and the firmware list. The connect also asks whether to stop the running coupler, so the click is answered Yes. After connecting I'll assert FmMain.CurrentOnlineCouplerName is "GF2-C003T" before downloading. That way, if the type code is wrong, the test fails at the connect and not later with a confusing byte mismatch.

The coupler's firmware should be 1.0.4 and should map to the 1.0.0 configuration file. This tests the rule that a file version is chosen by firmware, not by exact match. I'll put that expectation in a comment, since the test only checks the resulting bytes.

For the project case I'll design a GF2-C004T with a GF2-DI01T and use the existing Doing helper, which records the versions offered. The offered list should be exactly "1.0.0", and the unzipped entry should equal the bundled C004T file. Checking the list catches a coupler that is offered the wrong files or more than one.

Cleanup follows the pattern already used: in finally, close the main window and delete the zip. In the online test, also delete the temp json, with the device process inside a using block so it stops even when an assertion fails. I'll widen the class summary to name the C coverage, covering couplers other than GF2-C001T.